The mission setup/results window no longer builds against the current spy and battle-group libraries. Several enum members it relies on have been renamed, and the Utility import no longer resolves. A number of stale imports are also left over. Separately, when the window opens to show mission results, nothing plays once it appears, so the player never sees the outcome unfold. I want the window to compile again and to present the results automatically when opened in result mode.

Right now the window copies each battle group for the current page with BattleGroup.MarkType.NoMark. It adds the "(Owned by …)" suffix to the header only when Work.GetVType(VariationItem.VType.OwnerNames) returns null. It imports ColdWarSpyLib.Utility as though it were a namespace. Window_ContentRendered is empty. The libraries now use different names: the no-mark value is MarkType.UNKNOWN, and the owner-suppressing variation is VType.NO_LOCATION_OWNER. Utility is a class, which is why the surrounding code writes things like ColdWarSpyLib.Utility.Side.US. So I switch to a using static import and map each old name to its new counterpart, keeping the same meaning. The owner suffix still appears only when that variation is absent. The Linq, Documents, CommonLib and other unused imports go. Sibling windows are being updated the same way, including callers that now pass two extra flags to the MissionSetupWindow constructor.

For results, I start playback from ContentRendered, guarded by mIsResult and fed mInitialGroups. I use that event rather than the constructor or Loaded because the panels need to be laid out and visible first. I still need to confirm that the playback routine exists in this class with that signature. Setup mode must stay unchanged and play nothing. A test should check four things: a result-mode window plays its groups once after rendering, a setup-mode window does not, copied groups carry the UNKNOWN mark, and the owner suffix tracks NO_LOCATION_OWNER.